In the settings screen, changing the backup folder, setting the secondary (external) backup folder, or turning the secondary backup target off always shows a success message. This happens even when the settings could not be written to disk. A user may then believe backups go somewhere they do not. The status text should report the failure and its reason when saving fails.

Each of the three commands follows the same steps. It loads the settings with SettingsService.Load, changes BackupFolder or SecondaryBackupFolder, calls SettingsService.Save, and then sets BackupInfo to a fixed success string. Save returns nothing the commands check. The message is therefore unconditional, and a failed write is hidden behind "✓ Yedek klasörü güncellendi" or its siblings. SettingsService already exposes LastSaveError, and it probably holds the message from the most recent failed save. Reading it right after Save is the least intrusive fix. Changing Save to return a result or throw would ripple into every other caller, and those callers still need a look before anyone considers that.

In each command I'll pattern-match LastSaveError to a non-null value. When it is set, the message starts with "✗", says the setting was NOT saved, and appends the error text. Otherwise the existing success message stays. RefreshBackups in the primary-folder command still runs either way. One thing needs checking: Save must clear LastSaveError on success, or a stale error would show after a later successful save. A test should force Save to fail and assert that BackupInfo carries the error. It should then let Save succeed and confirm the success text returns.